The Initialize-* model cmdlets in the vSphere SDK, Initialize-VmStoragePolicyDiskPolicySpec among them, take their verb from a class that does not define Initialize, so the module does not build. Their command names and aliases must stay exactly the same.

Right now the `Cmdlet` attribute on `InitializeVcenterVmStoragePolicyDiskPolicySpec` passes `VerbsCommon.Initialize` as the verb. PowerShell keeps Initialize in the data verb group, so the constant is `VerbsData.Initialize`. `VerbsCommon` has no such member, and the attribute cannot resolve. The same mistake is repeated across many sibling cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, `StdDynamicID`, `VchaPlacementSpec`, the EVC mode spec and the interop bundle spec. I will search the whole project for `VerbsCommon.Initialize` and fix every hit, not only this file.

I could write the literal string "Initialize" instead. I prefer `VerbsData.Initialize` because it keeps the approved-verb constant and matches how the other verbs are written. The resolved verb string is still "Initialize", so the noun, the `Alias` entries such as Initialize-VcenterVmStoragePolicyDiskPolicySpec, `OutputType` and `ConfirmImpact` all stay as they are.

A test should check two things. First, the module builds. Second, after import, both Initialize-VmStoragePolicyDiskPolicySpec and its alias resolve to this cmdlet with the verb Initialize.